When the ranking reward display is refreshed with a shorter reward list than before, prizes from the earlier, longer list stay visible in the unused slots. The display should show only the current rewards, with all leftover prize views gone.

Right now the reward setup walks `reward.task_reward` and, for each index, calls `ObjectUtil.destroyChildren` on `trnRewardRoot[i]` before creating a new `Game.Prize.View` there. Only slots from 0 up to `items.Length - 1` are ever cleared. If an earlier list filled more slots, the slots past the new length keep their old prize views. The comment there even notes this behaviour.

The fix is to clear every slot in `trnRewardRoot` in its own loop first, then fill only as many as there are items. Clearing inside the fill loop with a bounds check would still miss the trailing slots, so a separate pass over `trnRewardRoot.Length` is simpler. The comment gets rewritten to match. An empty reward list should now leave every slot empty. I still need to look at whether `items.Length` can ever exceed `trnRewardRoot.Length`, since that indexing is unchanged. A test should show a long list and then a short one, and check that the slots past the short list have no children.